Several insulation-thickness calculations give wrong answers for some ordinary inputs. This affects air-conditioning ducts (condensate, temperature change, heat flow), a cold technology pipeline and outdoor frost protection of plumbing. When the needed resistance or ratio falls between two scanned thicknesses, the search finds no match. It then reports a fallback value, such as 0, 121 or the value just past its upper limit, instead of a real thickness. One example is a 40 mm duct with λ 0.03 at 10 W/m. The result should be the first thickness that reaches the requirement, rounded up as usual.

Each of these searches steps through insulation thickness and compares a computed value with a target. The steps vary: 0.1 mm from 1 to 322 mm, 0.01 mm up to 120 mm, 0.1 mm up to 120 mm, up to 200 mm, and 0.01 mm from 0.1 to 322 mm. Three searches stop only when the rounded values are exactly equal, at two or three places. The others stop when the rounded values differ by less than 0.003 in absolute terms. If nothing stops the loop, its fallback applies. In the first search deltaIs ends just above 322 and IsolationRound rounds that. In the 0.01 mm duct search deltaIsVal stays 0 and is forced to 121. The rest leave the thickness at 0.

The cause is that the tested quantity can move more per step than the tolerance allows. A 0.1 mm step on a small duct can change the resistance by about 0.02, so two-place rounding jumps straight over the target. On a 25×2 mm pipe the resistance goes from 3.308 to 3.317 in one step, which is wider than the 0.003 band. Whether a thickness is found then depends on where the target happens to fall within a step. That is arbitrary, and the fallback gives a nonsense thickness.

What the user actually wants is the smallest scanned thickness that provides at least the required resistance or ratio. So I will make each test one-sided. For the exact-equality searches, stop when the rounded target is less than or equal to the rounded computed value. For the band searches, drop Math.Abs so the condition becomes target minus computed below 0.003. That still accepts a value slightly under the target, as before, and also accepts anything past it. This relies on the computed value rising with thickness, and I expect it does here. The log term grows with thickness while the outer-surface term shrinks more slowly. In the ratio search r1 grows and r2 shrinks, so r5 grows.

I considered two alternatives. Widening the tolerance or shrinking the step would only move the problem to other inputs and make the scans slower. Interpolating between steps would change results that already pass and would bypass the existing rounding. A one-sided comparison keeps every current match where it is, because a thickness that met the old condition also meets the new one and the scan order is unchanged. It only adds results where the scan used to fall through.

I need to check the edge cases. If the target is never reached within the range, the fallbacks must still fire. The 200 m duct case that expects 121 has to keep passing. In the 0.01 mm duct search the fallback is keyed on deltaIsVal still being 0, which is not quite the same thing as "no match". Its comment should describe that literally, and the i = 0 case deserves a separate look. Every comment near these loops also needs rewording from "matches" to "first thickness reaching".

Tests should cover inputs where a step jumps over the target. These include the condensate duct with alphaV 40 on 100 mm (expect 3), the 500 kg/h, 8 m, 32 mm duct (expect 3), and the 40 mm duct at λ 0.03 and 10 W/m indoors and outdoors (expect 8). Also cover the 25×2 mm cold pipeline (expect 19) and frost protection of a 45×2.5 mm pipe for 5 h (expect 6). For frost protection, the reverse calculation should give between 5 and 6 hours, which shows the rounded thickness really holds the water long enough.